The XML section readers in the setup wizard's configuration code, namely the two list-returning readers and SectionExist, each copy the class field _outerTag into a local variable named outerTag before using it. The local adds nothing: it holds the same value and is only read, once in the root-element test and once in the "outertag not found" log message. Having a local with nearly the same name as the field makes the code noisier and leaves a reader wondering whether the two can differ. These methods should use the field directly, with no change in behaviour, logged text or return values.

Three static readers in this class share the same opening. Two of them return a List<string>: one collects attribute values and the other collects the text of <valueTag> children. The third is SectionExist. Each opens the file, reads until it finds a depth-zero element whose name equals the outer tag, and otherwise logs "<tag> outertag not found in XML file:" and returns early. The returned value is an empty list for the two readers and false for SectionExist. In all three, a statement before the file checks assigns _outerTag to a local named outerTag. That local is used in exactly two places, the name comparison and the error message, and nothing writes to it in between.

The local is redundant. It holds a snapshot of the field taken at method entry, and the only read of the field comes right after that, during the same call. The one thing a snapshot could guard against is another thread changing _outerTag partway through a method. These readers run in a setup wizard, and I have no reason to think the field changes while they run. Still, I should check how _outerTag is declared and where it is assigned before I rely on that. If it is only set at initialization, reading it directly behaves the same as the local.

I could keep the locals and give them more distinct names. I could also pull the repeated root-finding loop into a shared helper, since all three methods duplicate it almost word for word. The helper would be the better long-term cleanup. It is a larger change, though, and it would also touch AddError, reader.Close() and the different early return values. This change only simplifies names, like the related edits elsewhere: MessageBoxForm is now constructed inside its using statement, and the filter locals in logging and the CDATA strings in XmlGetValue get clearer names. Removing the alias and using _outerTag is the smallest edit that makes the intent plain.

Edge cases are unchanged. The checks for a null file and for a missing file still come first. The depth-zero comparison still uses ordinal string equality against the same value. The log text is built from the same value, so the output is identical. I have to replace every use of outerTag in all three methods, not just one of them, or the code will not compile. The compiler will catch any I miss, so there is little risk of a silent mismatch.

Tests should pin the observable behaviour, not the refactor. For each of the three methods, one test uses a file whose root element matches the outer tag and checks that the section is found. Another uses a file with a different root and checks that the method returns an empty list or false, and that the logged message names the expected tag. A test for a null file and a missing file path confirms that those early returns still happen before any XML is read.